The test-data serialization visitors for the Sentron 3WA breaker tests are cluttered with redundant casts. Calls to AcceptVisitor pass `(ITestDataVisitor) this` and `(object) element`, and XElement.Add calls wrap their arguments in `(object)`. None of these casts change what gets called. They make the load and save visitors hard to read and review. The code should read cleanly, and the XML produced and parsed must stay exactly as it is now.

In the deserialization visitor, each level builds a child object (TestDataDevice, TestDataReport, TestDataResult), sets its parent through an object initializer, and calls AcceptVisitor on it. The call passes `this` cast to ITestDataVisitor and the current XElement cast to object. The class already implements ITestDataVisitor explicitly, so `this` converts implicitly. AcceptVisitor probably takes a `params object[]`, because the visit methods do, and an XElement binds there without a cast. So each cast is noise. I am dropping them at the device, report, parameters and result call sites. The explicit `(XName) "Name"` and `(XName) "Result"` conversions I am keeping: they are harmless, and removing them is a separate cleanup.

The serialization visitor has the same pattern and gets the same treatment, plus Add calls that wrap XElement and XCData in `(object)`. XContainer.Add has an `object` overload and a `params object[]` overload. A single non-array argument still binds to the `object` overload, so the behaviour is the same. The edge case to check is any argument that is itself an array or null, because those would bind differently to a params overload. Here every argument is a freshly built XElement, XCData or the result of ParametersToXml, so nothing changes. A round-trip test should pin this down: save a root with devices, reports, parameters, results and deleted items, then reload it. The test should show that deleted items are dropped and that Parameters still comes before Result.